The POS item edit dialog always shows its error messages in Russian. This covers the empty-name and negative-price validation messages and the "not saved" prefix on storage failures. Staff running the till in English see Russian text they may not understand, even though the rest of the screen can follow the terminal's language. The item editor should show these errors in English when the terminal is set to English and keep Russian otherwise, so cashiers can see why an edit was rejected.

Today `PosItemEditModel` puts hard-coded Russian strings into `State` in three places. One is the empty-name message. Another is the price message when `ParsePrice` returns null. The third is the "Не сохранено: " prefix added to the exception message when the save throws `HttpRequestException`, `InvalidOperationException` or `IOException`. The model has no idea what language the screen uses. I want to pass that in without breaking the callers that already exist. So I'll add an optional `locale` parameter that defaults to null, work out once in the constructor whether it starts with "en" ignoring case, and keep the result in a readonly bool. Anything other than English, including null, stays Russian, so the current behaviour is unchanged unless a caller opts in. A full localisation table would be heavier than three strings need, and the Russian text has to stay exactly as it is.

The exception message itself is appended as-is, so only the prefix changes language. Values like "en-US" and "EN" should count as English. Something like "eng" also matches, which is probably fine. Whoever builds the model probably needs to start passing the terminal locale, and that call site still needs a check. Tests should cover three things: with "en" the empty-name, bad-price and failed-save errors come out in English; with null or "ru" the existing Russian text is unchanged; and the ternary for the name check still picks the name message over the price message when both are invalid.